Taking a tag off one incident, or a user taking off their own private tag, has no regression coverage. The concern is that removal may reach too far, stripping the same public tag from other incidents or another user's private tag with the same name. The search test suite should pin down that removal stays scoped.

The search tests already use helpers like Tag, AddIncident and Tags to apply public and private tags and read them back as strings through GetPublicTagsAsStringForTaggedEntity and GetPrivateTagsAsStringForTaggedEntityByUser. What the suite probably lacks is a case where a tag is shared, meaning the same public name sits on two incidents or the same private name is held by two users, and one holder then drops it. If the service deletes tags or their links by name, or deletes a tag once a single link goes away, removing "storage" from one incident could take it off the other, and removing "watch" for one user could wipe it for everyone.

I'll add a single test. Two users both tag the first incident with public "storage" and private "watch", and the agent also tags the second incident with "storage". Then the agent clears all tags on the second incident and drops only the private tag on the first, passing null for the lists being cleared. The test then checks that the first incident still reads "storage" and the second reads empty, and that the other user still has "watch" on the first incident while the agent's private tags there are empty. Whether the service already behaves this way still needs a look. No production change is planned here.